In the badge list page, the image callback and the loop that builds badge entries use vague local names such as `assignID`, `temp` and `badgeTemp`. These names make the code hard to follow, because they do not say what the values are: an image id, a badge record from the JSON, and the list item being built. Rename them so the intent is clear. Behaviour must stay exactly the same.

`ProgressImgCallback` parses the incoming string id into `assignID` and walks `badgeListItems` to find the item whose `BadgeImgId` matches, then assigns the bitmap. The value is really the image request id returned by `app.netImg.AddRequest`, so "assign" misleads the reader. In the population loop, `temp` holds one `BadgeListJosnDataData` entry and `badgeTemp` is the new `BadgeListItem`. Both names say "temporary" and not what the thing is. I'll use `imageId`, `badge` and `badgeItem`. These are purely local renames inside each method. The match logic, the early `return`, the `thumbnail_url.Length > 0` guard, the assignments to `BageText`, `Bagetime` and `UpgradeDesc`, and the `ItemsSource` binding all stay as they are.

I'm deliberately not touching the misspelled members (`BageText`, `Bagetime`, `badgeListJosn`). They live on other types and are probably bound from XAML or JSON deserialization, so renaming them would reach beyond this file. `int.Parse(id)` throwing on bad input is also outside this change. There is no behavioural difference to test. A build, plus a check that the badge list still shows thumbnails once they load, is enough to confirm that nothing shifted.